On Mono, the standards editor's grids misbehave around the new-row line. Pressing Escape while editing that line leaves keyboard focus nowhere. It also keeps the item the grid already added, so an abandoned line turns into an empty standard or element. Deleting a bound row with the grid's delete command does not remove its item from the underlying list, so the item comes back. Under Mono, Escape and delete should behave as they do on Windows: cancelling a new line adds nothing, focus stays on the grid, and deleted rows stay deleted.

The grid's OnCellBeginEdit works around Mono's failure with rows added to a bound list. When the new-row line is edited, it detaches DataSource, calls source.AddNew(), commits it, rebinds, re-selects the cell, cancels the original edit and starts a fresh BeginEdit. The item therefore exists in the BindingSource before the user types anything. On Windows, Escape on a new row cancels that item. Here nothing tracks the item, and Mono's Escape handling ends the edit without putting focus back, so the item stays. Separately, the delete path calls Rows.Remove on the owning row, which Mono does not pass on to the bound list.

I will keep the result of AddNew in a field and drop the reference in OnCurrentCellChanged once the current row's DataBoundItem is no longer that item. Then Escape on a line the user has just left does not remove a real entry. In ProcessDialogKey, only when running on Mono (Mono.Runtime type present) and either an item is tracked or a cell is in edit mode, I cancel and end the edit, refocus the grid, remove the tracked item from the BindingSource, and report the key as handled. Windows keeps its own behaviour because the branch is gated. For deletion, a row with a DataBoundItem on a BindingSource-bound grid is removed through the source. Other rows still use Rows.Remove. OnUserDeletedRow still fires in both cases.

The edge cases: Escape after a value was typed but before leaving the row should still remove the item, matching Windows. The cast to BindingSource in the Escape branch assumes the tracked item came from OnCellBeginEdit's bound path, which it always does. Tests should check that an element line escaped after editing began adds nothing, that an untouched line adds nothing, and that typed values persist after OK.